The hierarchy loading code carries locals that do no work. One holds an empty string only so it can be passed on. Another counts table columns and is never read. They clutter the code and raise compiler warnings. They should go, and behaviour must not change.

When the tree is loaded, the code sets m_SequenceNumber to zero and takes m_tv.Nodes. It then declares tableheader as string.Empty, and its only use is as the last argument to LoadFromTables. I can pass string.Empty directly. If LoadFromTables takes that parameter by value, this changes nothing. Its signature still needs a look in case it is by ref, because that would stop the plain literal from compiling. This call site uses ref only on the first two arguments, which suggests the third is by value. In the join helper, columnCount is filled from dt.Columns.Count and never read, so it can simply be deleted.

The same cleanup is being done in the other files, where copies of m_Control or m_ActionListCreator and an unused Remove result are dropped. No logic changes here. A test only needs to confirm that loading from tables builds the same node tree as before and that the warnings are gone.